Under Mono, the design-mode selection frame on a hosted window sometimes fails to appear or ends up hidden under the normal window frame. Selecting a control should redraw the host's frame, and the selection marking should reliably end up on top of it.

Today the base form class handles non-client messages, but its WndProc does nothing extra for WM_NCPAINT. Under Mono the default frame paint is probably queued in the X output buffer and not sent right away. ChildForm then draws the selection frame on a separate X connection, as its NCPaint does through stubs/native/user32.c. That draw can reach the server first, and the late-flushed default frame then covers it. A full flush call in the stub is one option. It is simpler to force a round trip on Mono's own connection after base.WndProc handles WM_NCPAINT, and reading Cursor.Position does that cheaply. On Windows the read is harmless.

Separately, setting Selected today only invalidates the client area, so the frame never repaints when the selection changes. The Selected setter also has to call ChildForm.ForceRedrawFrame. A test should toggle Selected and check that the frame repaint happens and the selection marking is visible afterwards.